In the participant list of the mailing report, once a participant with a substitute is printed, every participant after them also shows "substituted by …" in the comment column, even without a substitute. Rows without a substitute should print the layout's own comment text again.

The BeforePrint handler for the comment label reads the current row of DetailReportParticipants. If the row's SubstituteEmployeeProjectData is set, it writes a localized "SubstitutedBy" text with the substitute's EmployeeShort into lSender.Text. Otherwise it does nothing. Text set on the control stays there for the following rows, so a plain participant printed after a substituted one inherits the substitute text. The existing test orders the substituted participant last, so it never catches this.

I'll capture the label's layout text the first time the handler runs and keep it in a field on the report. In the no-substitute branch I'll restore that text. Using ??= means the first value seen is kept, and that value is the layout text because nothing has overwritten it yet. A null current row also falls into the restore branch. I'm choosing this over hard-coding "-" because a custom layout may define a different comment. The test should order a substituted participant between two plain ones (for example, by giving them the same sort number and a short name in between) and assert "-", "vertreten durch: XY", "-". The expected orders for names and bullets need updating to match.